The Skype for Business enable path in the main configure form toggles buttons whose member names are unreadable strings of odd characters. Nobody can tell which button is which when reading or maintaining this code. These controls should have meaningful names so the enable logic is understandable and safe to edit.

When `iNumberOfLorrenexDevices` is above zero, this block enables four form buttons along with `cbxLorrenexDevicesList` and `contactGridView`. `commandGridView` is enabled only under `bManageDeviceIndependentlyInPhonesForm`. The four buttons are referenced by unclear glyph names, so a reader cannot match them to the Skype for Business buttons on the form. Other integrations (cxcloud, zoom, flow, exchange, slack) are getting readable names like `cxcloudButton2` in the same sweep. I'll follow that scheme here, naming them `sfbButton1` through `sfbButton4`.

This is a rename only. The order of enabling stays the same. So does the comment about `LoadSettings` and `UpdateDeviceStatus` running after the controls are enabled, and so does the conditional grid handling. The field declarations on `mainConfigureForm` and every other reference to those four members, including the matching disable path, probably need the same rename, or the build breaks. There is nothing new to test beyond a successful compile. Any existing check that these buttons become enabled when devices are present should still pass.